The user-table flash upload builds its packets with packet types named after SCT record templates (store/storage status). The other table uploaders also each use their own unrelated names. The user table should use packet types that clearly name the flash user-table update, its acknowledgement and its negative acknowledgement. That way the table downloads read consistently and the panel's replies are matched correctly.

This code walks banks and sectors. For each sector where numOfValidWordsInSector[(bank << 7) + sector] is non-zero, it builds a TablePacket with a four-byte header of bank, sector, the bank's valid-sector count and the word count. The packet is currently tagged ServerPacketType.SCT_RECORD_TEMPLATE, with STORE_STATUS_SCT_RECORD_TEMPLATE and STORAGE_STATUS_SCT_RECORD_TEMPLATE as the two expected replies. Those names say nothing about a user-table flash write. The sibling uploaders for door, door-HG, IO, reader and panel config tables are being moved onto a uniform UpdateFlash…Table / _Ack / _Nack scheme, so this one should match. I'm using UpdateFlashUserTable, UpdateFlashUserTable_Ack and UpdateFlashUserTable_Nack.

I'm not adding a cast or a local alias here, because the enums are being renamed together. The header layout, the fileIndex sequence argument and the skip-empty-sector rule stay as they are.

Still to check:
- I need to confirm the new enum members carry the numeric codes the panel actually expects.
- I should probably check that the order of the ack and nack arguments matches TablePacket's parameters. The old positional meaning of the third and fourth arguments was unclear.
- Any other references to the old member names elsewhere need updating.

A test should check the packet type and the ack/nack types on the generated user-table packets, and confirm that the header bytes are unchanged.